After playing a level and returning to the level select, a two-finger drag still acts on the level's camera target, which by then has been destroyed with the scene. That can throw. Pinch and drag input should only affect the camera of the scene currently loaded.

The existing test loads a level and checks how fear builds and how the fear bar shrinks. It then asserts that Host.Exceptions is empty. Nothing in it goes back to the level select. I suspect the touch or camera controller is probably kept across scene loads, or holds a static reference, and keeps pointing at the level's camera target after that scene is unloaded. A two-finger gesture would then dereference a destroyed object. Rather than only adding null checks at each use, I want the reference cleared or rebound whenever a scene loads, so stale state cannot survive. The exact lifetime of that controller still needs a look.

The test should copy the real sequence. After the level, it loads GameLevel.LevelSelect and puts down two touches. It moves both together over several steps, lifts them, and steps a couple more frames. Then the existing empty-exceptions assertion covers the whole flow, including the release path.